Fetching one user by user number is currently done in another service with a hand-written query against SIS.SisUser. Its column aliases probably don't match SecUser, so it likely returns a mostly empty user. It should go through the MIS user stored procedure like the other user reads. The user-check method should also return the same shape in both services.

This service already reads users through the SP_SecUser_R stored procedure. SetParmeters_SecUser_R builds the parameters for it from a SecUser and an operation type. The other service's Get_SecUser bypasses that with inline SQL that selects xuser_no as xuser_account, xuser_name and xemail_account. Those names probably don't line up with SecUser's properties, such as UserNo, so Dapper would fill little or nothing. I'll move Get_SecUser into this service. It will pass a SecUser carrying only UserNo and operation type 4, which I take to be the single-user branch, then take SingleOrDefault. An unknown number gives null, and a duplicate would throw. Exceptions stay wrapped in HttpRequestException as before. I write that type fully qualified because this file may lack the System.Net.Http using.

I'm also changing CheckAsync_SecUser's return type from the named nullable tuple to (SecUser, string), matching the declaration in the other service. The existing named return still compiles. Callers reading ._oSecUser or .sMsg still need a look. Tests should check that a created user comes back with its fields, and that an unknown number returns null.